In SendFPSReport, the locals m, m1 and m2 are opaque. Because the two JSON payloads are built in one order and sent in the other, a reader has to trace both blocks to tell which argument to SendEvent carries device details and which carries the FPS statistics. The locals should have descriptive names, with no change in behaviour, so the send order is easy to check.

SendFPSReport first computes the mean of _fps and a population sigma, puts them into _report, and serializes that into m1. It then rebuilds _report with SystemInfo fields such as deviceModel, processorFrequency and systemMemorySize, and serializes that into m2. Finally it calls SendEvent("perf_metrics", m2, m1). The comment above the call explains the reversed order, but the names give the reader no help. I'll rename m to mean, m1 to statistics and m2 to deviceInfo. That makes the call read as device info first and statistics second, so the order can be checked at a glance. It's the same kind of cleanup as the other renames going in alongside it.

Reordering how the payloads are built to match the send order is possible, but it would touch more lines for no gain. Only names change, so the event name, argument order, dictionary keys and the mean/sigma values stay exactly as they are. Nothing outside the method refers to these locals. A test, if one exists, should still see "perf_metrics" with the device JSON as the first payload and the Mean/Sigma JSON as the second.